Editing a copy of a flatness ISO tolerance definition currently changes the original too. Adding a global tolerance to the copy, or changing its local tolerance value, shows up on the source definition. A copy should be independent, so that users can adjust it without corrupting the definition they started from.

Right now `FlatnessToleranceIsoDefinition.Copy` builds a new definition from the same `GlobalToleranceList` instance and the same `LocalTolerance` object. The comment there admits that the two objects end up shared. So the copy is only shallow. Appending a `FlatnessTolerance` to the copy's list grows the source's list, and setting `LocalTolerance.ToleranceValue` on the copy rewrites the source's value.

I'll make the copy deep. That means a fresh list holding a copy of each element, plus a copy of the local tolerance. This leans on a per-tolerance `Copy` on `FlatnessTolerance`, which I should confirm exists and copies every field. The call also needs `System.Linq` for `Select`/`ToList`, so the file probably needs that using directive. I could copy the fields inside the constructor instead, but that would affect every caller, and only `Copy` is meant to detach. For the test, I'll build the source through the five-argument constructor. Then I'll add a global tolerance to the copy and change its local tolerance value. The source should still have a single global entry and keep a local tolerance value of 0.01. Checking both the list and the nested object covers the two sharing paths.